The FTP tests check the FTP helper when it is used directly, but nothing checks the path through the communication manager that the application actually uses. The wanted test shows that creating an FTP session by name gives a real FTP object, and that a duplicate name is rejected. It should also show that the session can be looked up by name, and that removing it disconnects it and makes it unreachable.

The existing tests build an FTP instance themselves and exercise Connect, AuthenticateUser and Disconnect, asserting Online and UserLoggedIn. The registry behaviour in CommunicationManager is not covered by these tests: that is CreateFTPCommunication keyed by a name, GetCommunication and RemoveCommunication. That needs a test of its own, because a regression there would break callers without touching the FTP class itself. Since this only adds a test and the file does not yet import the Communication namespace, I need that using directive alongside the FTP helper namespaces.

The test uses the same _device.Settings(Application) fixture as the others. It creates a session under "device", asserts the result is of type FTP, and asserts that a second create with the same key throws Exception. It then connects and authenticates with the literal credentials "admin" and "secret" and checks that GetCommunication returns the very same instance. Finally it removes the session, asserts Online is false, and asserts a later lookup throws. Assert.Throws<Exception> matches the exact type, so I still need to check that the manager throws plain Exception and not a subclass. Because the manager is probably static, the key may leak into other tests if an assertion fails before removal. That is worth keeping in mind.